The pole property form code reaches many of its designer controls through Get-prefixed wrappers such as GetCheckKonsol, GetGroupBox5, GetGroupMuf and GetGroupBoxKabloPayi, not through the controls themselves. This extra layer makes the visibility logic harder to read and search. It is also inconsistent: some wrappers are called with parentheses and some without, across this form and related ones. I want the length-list and visibility code to use the form's controls by their own names. The behaviour users see must stay exactly the same: which checkboxes and groups appear for each voltage and pole kind, and where the cable allowance group is placed.

The routine that fills LengthCombo first hides every optional control and then shows, branch by branch, only the ones each case needs. Today it does this through GetCheckKonsol, GetCheckOgKonsol, GetGroupBox5, GetGroupMuf and GetGroupBoxKabloPayi. In this file they are used without parentheses, so they are probably read-only properties that hand back the designer field. Elsewhere in the same partial class and in PlanlamaMetraj, similar wrappers are called with parentheses, such as GetLabelSk() and GetComboTrafoGerilim(). The indirection adds no logic at the call sites. It hides the fact that these are plain controls and makes a search for CheckKonsol miss half its uses.

My plan is to replace each wrapper use with the control it stands for: CheckKonsol, CheckOgKonsol, GroupBox5, GroupMuf and GroupBoxKabloPayi. I will do the same in the sibling partial files, where the mapping is GetComboBoxBuzYukuBolge to ComboBoxBuzYukuBolge, GetTabSalt() to TabSalt, GetLabelSk() to LabelSK, GetTextBoxSk() to TextBoxSK, and so on. Some real names differ only in letter case, such as LabelSK and Labelmiktar. Visual Basic does not care about case, but I will match the designer's spelling to keep the code easy to search.

I am choosing direct references over the other obvious route, which is to keep the wrappers and make their call style consistent. The designer fields are already accessible inside the partial class, so the wrappers only add a name to keep in sync. I will leave the other accessor style, such as MainTabControl(), TrafoTab(), TechnicalGroup() and TrafoPowerCombo(), alone for now. Those calls are not in scope here, and it is unclear whether they do more than return a field.

The main risk is a wrapper that does more than return its field, for example a lazy Controls.Find lookup or a null guard. Before swapping, I need to check each Get accessor's body. If any of them does real work, the direct field could behave differently, for instance by being Nothing at a different time. Once nothing calls the wrappers, they can probably be deleted, but I still need to confirm that no other form or file uses them. One comment in the other voltage's gk branch names GetCheckKonsol when contrasting it with the gI branch, so it must be reworded to name CheckKonsol or it will point at nothing.

The behaviour has to stay exactly as it is:
- Under gI with gk, only CheckKonsol is shown.
- In the other voltage's gk branch, both CheckKonsol and CheckOgKonsol are shown.
- The JJ and jK kinds show GroupBox5.
- The et path hides GroupBoxKabloPayi, and one kind shows it again at Point(5, 140) with the aqB text.
- GroupMuf starts hidden, and the series kind in the other file shows it with a height of 90 or 39, depending on CheckMuf.
- The region conversion and its InvalidCastException on non-numeric text are untouched.

A test should drive the form through each voltage and pole-kind combination and assert on the controls' final state. It should check the Visible flags of CheckKonsol, CheckOgKonsol, GroupBox5, GroupMuf and GroupBoxKabloPayi, and the location and text of the cable allowance group in the case that shows it. It should also check that LengthCombo's items match what they were before. If the form's Get accessors are removed, a build of the whole project confirms that nothing still refers to them.